When loading or saving the greet messages fails partway, for example because greets.xml is malformed or a write throws, the error is silently swallowed but the file handle stays open. Later loads or saves of the same file can then fail because it is still held. A failed read or write should release the file while keeping the current quiet, best-effort behaviour.

Right now the load routine opens greets.xml in a FileStream that is declared inside the try block. It reads greet messages and calls fs.Close() only at the very end of that block. Any exception on the way, such as bad XML or a bad Base64 field, goes to an empty catch, and the stream is abandoned until the garbage collector gets to it. Save has the same problem with its XmlWriter. Since Save rewrites the whole file on every change, a handle leaked by one failed attempt can block the next load or save. The fix is to declare fs and textWriter as null before the try so the catch can see them. On failure the catch closes whichever one exists, and the empty-catch, keep-what-loaded behaviour stays as it is.

I could restructure with using or finally. I'd rather match the close-in-catch pattern going into the other XML loaders and savers, such as the topics, link-allow, range-ban, URL-tag and custom-name files, so they stay uniform. The reader close is a null check only. The writer close gets its own try/catch, because closing a half-written XmlWriter can throw again. A test should feed a corrupt greets.xml and check that the file can be opened exclusively right after the load returns.